When a reinvoice document header is loaded from the database, two fields are never filled: whether the document is a referenced document, and the ID of the header it was imported from. Callers then see defaults instead of the stored values. Loaded headers should carry both values so that checks on reloaded documents are correct.

The header mapping in DocRifatTestate copies Imponibile, Imposta, Nota, TimeStamp, Pagato, DescrTipo and the FatturaPA transmission status from the reader into the item. It never sets IsDocRif or IDDocRifatTestataImport, so after a GetItem those properties keep whatever default the item starts with. The cause is simply that the mapping lists no source for them. I'll read them in the same block: IsDocRif through CBool on the TableField_FLIsDocRif column, and IDDocRifatTestataImport through CLng on the "IDDocRifatTestataImport" column. This follows how neighbouring fields are read, some through TableField_ constants and some through string literals.

These casts throw on DBNull. I still need to check that the select feeding this reader returns both columns and that they cannot be null, probably with a default such as -1 for the import ID. The same kind of gap exists in DocRifatRighe, where IDDocRifatTestataRif and NumRigaRif are not read back, so that file gets the matching fix. A test should add a header, read it back with GetItem, and assert that both fields match what was stored.